A spawn point that has finished its last spawn and switched to END mode does not use the "every enemy is dead" rule that Default mode uses, so a wave can misjudge whether that point is clear. Exported spawn-point data also doesn't survive a trip between machines with different number formats. A point saved on a German-locale machine loses its start delay, spawn gap and limited time when loaded on an English one, and the reverse too. A point exported with no enemies cannot be loaded back at all. All three should just work.

Right now `IsClear` switches on `Mode`. Only `SpawnMode.Default` runs the loop over `Enemys` that returns false as soon as one `ak_Enemy` is still alive. Inifity adds the LimitedTime condition. END is a state a Default point reaches after its last spawn, but it falls outside the Default case, so it never gets the all-dead check. A point in END with three enemies still standing should not count as clear. The simplest fix is to let END share the Default case label, because it means exactly the same thing once spawning is over. I'll also reword the doc comment so it says so. I don't want a separate END branch that copies the loop.

The export path writes `StartDelay`, `SpawnTime` and `LimitedTime` with `ToString("0.00")`, and `Generate` reads them back with plain `float.Parse`. Both use the current culture. On de-DE, 0.5 becomes "0,50". Parsing that under en-US treats the comma as a group separator, so the value comes back as 50 instead of 0.5. The opposite direction breaks as well. The data has to be culture-neutral, so I'll pass `CultureInfo.InvariantCulture` to all three `ToString` calls and to all three `float.Parse` calls, and add the `System.Globalization` using. Fixing only the writer or only the reader would still leave old files or the other machine broken, so both sides change together. I'll keep the "0.00" format so existing files written on point-decimal machines still read the same. The `max_alive_count` and `mode` fields are ints parsed with `int.Parse`, and those don't run into the decimal-separator problem, so I'll leave them alone.

Loading enemies first checks `data["enemies"].IsString` for the compact id list. Otherwise it reads an index-keyed object sized by `Count`. A point exported with no enemies probably ends up with a null `enemies` value. Calling `.IsString` or `.Count` on that throws before anything is built. I'll guard the string check with a null test. In the object branch I'll size the array to 0 when the value is null, so the loop never runs and `Enemys` comes out as an empty array instead of null. Keeping it a real empty array matters, because `IsClear` and other callers index `Enemys.Length` directly.

I'm not changing the compact-id branch or the id splitting itself. I'm also not changing how `mode` is cast back into `SpawnMode`. The condition that requires all five timing keys before reading them stays the same, so older data missing those keys still loads with defaults.

Tests should pin down each behaviour. For END: in stage2, wait until the first spawn point reaches `SpawnMode.END` while three enemies are alive, and assert `IsClear()` is false. For culture: export a stage1 spawn point under one culture and load it under another. Do this both de-DE to en-US and en-US to de-DE, and check that the timings come back as 0.5, 1 and 30 and that both enemies survive the round trip. The test must restore `CultureInfo.CurrentCulture` afterwards so it doesn't leak into other tests. For the empty case: export a fresh `ak_EnemySpawnPoint` with nothing assigned, load it, and assert its `Enemys` is empty and not an exception.